The query that marks all episodes of a podcast as listened has sloppy local names. The SQL string is called ALL, shouted like a constant though it gets appended to. The loop variable is the misspelled playqueItem. Across the data-access layer we want names that say what they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

In ExecuteLocalAsync the variable ALL holds a SQL query selecting Guid from PodcastEpisode for a given PodcastId. It is then mutated: a Date filter is appended when _untilDate has a value, and then an ordering clause. An all-caps name suggests an immutable constant, which this is not, and it says nothing about its content. I'll call it allEpisodesSql, which matches the nearby allEpisodeIds and marks it as query text. Further down, the loop over play queue items uses playqueItem, a typo. It becomes playQueueItem. I am leaving the list name playqueueitems alone in this pass, though it could be tidied later.

This is purely a rename. The SQL text, the parameter passed to QueryAsync, the conditional append and the FindIndex/RemoveAt logic stay as they are, so the results are identical. The same cleanup is going on in sibling query classes, such as replacing val with descriptive names and fixing a parameter typo. This file is one piece of that effort. No new test is strictly needed. Existing tests for marking episodes as listened, with and without an until-date and with play-queue exclusion, should still pass unchanged, and a successful build confirms every reference was renamed.